On a supplier's price collection whose material lines carry their own discounts, leaving the header discount field without changing it still pops up the question about discarding the line discounts. Answering yes erases them. An unchanged header discount should ask nothing and keep the line discounts. A genuinely new header discount should still ask.

In the header discount validation, the code decides whether to search for discounted items by comparing componDescontos.EKControl.Text with valorAnterior. The test's summary explains why this goes wrong: the text in the control is the formatted value as shown, while the value it gets compared with is raw. An untouched field therefore never matches. EncontrarItemComDesconto runs and the user gets the question "os descontos lançados nos itens serão descartados" on every exit. I'll compare the text with componDescontos.EKPFValue instead, which is probably the control's formatted form of its current value, so an untouched field counts as unchanged. The alternative, formatting valorAnterior myself, would likely repeat the control's formatting rules and drift from them. I still need to check that EKPFValue is set when the record is loaded for edit.

The test should use a collection with a line discount of 1. It retypes the shown header text, answers Yes if asked, and expects no messages. After saving, the line's descontoabsoluto should still be 1. Typing a new value such as 5 must still ask, and answering No must refuse the value.